Our view models pass the protocol severity to mProtocolService.Add in several inconsistent ways: Eas3LogLevel values, Protocol.ProtocolLevel values and bare numbers like 3 and 4. Every call should use one shared source for error and warning levels, so log entries are classified the same way everywhere and can be filtered reliably.

In this file, InitStatusValues logs a caught exception with Eas3LogLevel.ERROR, and GetAllParameters logs Eas3LogLevel.WARNING when rc differs from Eas3Constants.RETURN_OK. Sibling view models do the same thing through Protocol.ProtocolLevel.Error/Warning, or through the literals 4 and 3. So at least three vocabularies describe the same two severities, and the literals hide what they mean. I am standardising on the error and warning constants in Eas3Globals, which already hosts shared helpers such as GetTextForRC. Picking one of the existing enums would leave the other files to convert anyway.

Here only the level argument changes. The message text, the SetMessage call and the false return stay the same. Before swapping I should confirm that PROT_ERR and PROT_WARN match what Add expects and carry the same severities the old values did, probably error 4 and warning 3. I also need to search the remaining files for leftover Eas3LogLevel or ProtocolLevel uses. A test should check that a failed GetAllParameters records a warning-level entry and that an InitStatusValues exception records an error-level one.